The map-list loading and download-progress code in the main window is cluttered with redundant constructs. There are identity projections over XML queries, a double cast where one suffices, extra parentheses around a method argument, and, in the country list class, a temporary local that is assigned and returned straight away. None of this changes behaviour, but it makes the code harder to read and suggests transformations that don't exist. I'd like these spots tidied so the intent is plain. Parsing results, progress percentages, size labels and display text must all stay exactly as they are.

The XML loading paths query elements with calls like doc.Descendants("base"), doc.Descendants("continent"), continent.Descendants("state") and, in the Symbian loader, doc.Descendants("root"). Each of these is followed by Select(x => x). That projection returns every element unchanged, so it only adds an iterator layer and makes a reader wonder whether a mapping was meant. Dropping it leaves an IEnumerable<XElement> in every case. The chained Elements("file") extension and the foreach loops accept that type directly, so iteration order and laziness do not change.

The progress handler computes progress by casting both numerator and denominator to double. Once (bytesdownloaded + e.BytesReceived) is cast, the division already happens in double because bytestodownload is promoted implicitly, so the second cast is noise. I'm keeping the first cast, because removing it would turn this into long division if those fields are integral, which they probably are. The doubled parentheses around the IntSizeToMB argument go as well. The edge case of bytestodownload being zero behaves the same either way: double division still gives infinity or NaN, as before. The "0.00" format, the txtTotalProgress text and pbTotalDownloadStatus.Value stay as they are.

In the country list class, the Size getter declares sum, sets it to 0, overwrites it with FileList.Sum(f => f.size) and returns it. The display-text getter builds sz and returns it. Both collapse to a direct return. The existing comments still hold: the value is recomputed on every read, an empty list yields 0, a null FileList makes Sum throw, and each display read re-sums through Size. I'm not caching or adding a null guard here, because that would change behaviour, and this is meant to be a readability pass only.

Since nothing observable should move, a test should pin down outcomes rather than structure. Loading a small sample document should give the same base file list and total size, the same continent titles and per-state files. The Symbian loader should still filter on "/aurares/" and "/symbian/". The progress text for a given bytesdownloaded, BytesReceived and bytestodownload should match the prior string, including a non-integer percentage, which proves the division is still in floating point. Size should be 0 for an empty list, and the display text should append the formatted size in parentheses.